The worker actor's message handler names its matched messages msg1 through msg14, and some cases capture a variable that is never used. When reading or reviewing a branch, you have to scroll back to the case label to learn what msg7 or msg9 refers to. That makes it easy to use the wrong one in a handler that sits next to similar ones. I want each matched message and the short pause task in the first-setup path to have a name that says what it is, and unused captures dropped, with no change in behaviour.

The receive method switches on context.Message and binds each case to a pattern variable: GetVariablesResponse msg1, GetVelopackFileResponse msg2, SetTraefikConfigCommand msg3, and so on up to StopServiceCommand msg14. Stopped st and RunDeploy rd are bound but never read. So are StartWorkerCommand msg11 and StopWorkerCommand msg12, since those sections only log and act on configuration or the lifetime. In the first-setup branch the 20 second Task.Delay is held in sp and then passed to context.ReenterAfter. Nothing here is wrong at runtime, but the numeric names carry no meaning. Several response cases have the same shape: log, GetMsgId, CleanUpSenderCache, look up _senderCache, then Send a ServerResponse wrapping the message. A copy-paste slip that wraps msg5 where msg6 was meant would read naturally, but the compiler rejects it because msg5 is scoped to its own switch section.

I will rename each bound variable after its role, for example variablesResponse, velopackFileResponse, traefikConfig, envs, signResponse, clientCertificateResponse, prepareResponse, ping, addHostsEntry, removeHostsEntry, restartService and stopService. The delay becomes pause. For the four cases whose variable is unused, I will use a bare type pattern instead of inventing a name. That also probably quiets an analyzer hint about unused pattern designations. I am deliberately not touching the other locals in those sections, such as id1, id2, id7, cachedAnwers5, recievingClient11 and the exec/selfExe variants. They have the same naming problem, but they are declared directly in the switch block. Renaming them widens the change and the chance of collisions. I would rather do that as a separate step, possibly by pulling the repeated forward-to-cached-sender logic into a helper.

The main edge case is scoping. A pattern variable in a case label is scoped to its switch section. Locals declared with var directly in a section belong to the whole switch block, and a name used in both places clashes. Before settling on short names like envs, ping or pause, I need to check that no other section of this switch, including the parts of the method I am not editing, already declares a local with that name. I also need to check that pause does not shadow anything inside the lambda or block around the ReenterAfter call. The compiler will reject any collision, so a clean build is the real check here.

Every use must move with its declaration. In the ServerPing case, ping is read for both WithRunDeploy and RunDeployDelaySeconds. In AddHostsEntryCommand, the name appears in the IsFirstSetupRun log, both IsSafeArgument checks, the log line and the argument array for EnsureHostsEntry. In SetEnvsCommand it appears in the foreach over Entries and in GetHash for the hash file. A missed reference fails the build rather than silently binding to something else, so that is fine. I should still re-read those spots to be sure each one now reads as the intended message.

The comments in these sections describe behaviour rather than variable names, so they stay as they are. The log message templates and their placeholders also stay untouched, so log output is identical. No other file should need changes, because pattern variables are local to the method.

Since behaviour should not change, no new test asserts anything different. The existing tests for this actor, if there are any, should pass unchanged. The property worth pinning, if it is not already covered, is the forwarding of server responses: a GetVariablesResponse, PrepareArtifactResponse or SignCertificateResponse whose id is in the sender cache reaches the cached sender wrapped in the matching ServerResponse type. A ServerPing with WithRunDeploy set should still schedule a RunDeploy to self.